Two bugs in the storage layer. First, when user actions are built from a set of records, every entry gets the UID of the first record's parent folder, so actions from different users or folders are all credited to one UID. Second, turning on sync with UtcNow throws if the timer has not been set up yet. Each action should carry its own UID, and toggling the sync should work whether or not the timer exists.

The loop over ais makes a UserAction for each spatioTemporalTuple. It reads its own LastModifiedTime and SemanticAction, but it takes the UID from Directory.GetParent(ais.FirstOrDefault().StorageRecordKey). So every entry ends up with the first record's folder name. The old comment even describes this behaviour. The fix is to take the parent of the tuple's own StorageRecordKey. This also stops a pass over ais being restarted on every loop step. A test should build records under two different parent folders and check that each UserAction gets its own folder name as its UID.

The setter for sync-with-UtcNow calls _timer.Start() and _timer.Stop() directly. That only works after InitializeTimer has run, and a null timer throws before UpdateModelWithItemsFromViewbox gets a chance to run. I'm changing both calls to null-conditional. Setting the value to true still stamps Ticks, sets the flag and refreshes the model, and it just skips the timer when there is none. The alternative, creating the timer lazily inside the setter, would tie setup to a property write, so I'm not doing that. A test should set the property to true and then false on a model without a timer and expect no exception, with Ticks updated.